Lifetime kill statistics are being lost. After a game, the stored per-aircraft and per-ground-unit totals end up holding only that game's kills, or zero after the per-game reset, and ground kills are not always recorded at all. The air and ground totals then drift from the per-type numbers. Gold or coin spent or exchanged mid-flight, for example through the pause-menu coin shop, is also not kept. Players should keep every kill and currency change they earned across games and later saves.

Right now the per-type fields enemyF16 through enemyPAC serve two purposes. Load fills them from the Total…Death keys, and Save and SaveScore write them back there. But the game controller overwrites them with this game's counts, and the reset that zeroes xpGameNow, enemyDeathNow and playerDeathNow zeroes them too. So whatever they hold at the next save, either one game's kills or zero, replaces the stored lifetime total. The game-over code then adds the current per-type sum to airEnemyDeath and groundEnemyDeath. That is only correct if the per-type fields hold one game's kills, and it breaks as soon as they hold totals. In one of the controller's end-of-game paths, the missile tank, launcher and PAC counts are never assigned at all.

I am making the per-type fields running totals. The controller adds this game's counts to them in both paths, ground types included. The reset no longer touches them. airEnemyDeath and groundEnemyDeath become the plain sums of their per-type totals, so the two can no longer diverge. The other option, keeping the per-type fields as per-game counters and adding separate total fields, would mean changing Load, Save and SaveScore, and every other reader of these fields. I should still check whether both controller paths can run in one game, because that would double-count.

Gold and coin have a different cause. PlusGoldINGame and PlusCoinINGame rely on Change(true), which does nothing outside the main menu scene, so I store the new value in ObscuredPrefs right away. A test should start from a seeded save, exchange gold for coin in flight and check the stored Gold and Coin. It should then kill a ground unit, end the game, collect in the hangar, and check that the air totals are unchanged, the ground totals grew by the game's kills, and both survive a later Save.